When a category thumbnail fails to download, such as a 404 for an image the server does not have, the error response body stays at the cache path. Later visits treat it as a cached image and never fetch it again. A failed download should leave nothing cached so the image is requested next time.

SaveResourceFile in CategoryItem sends the request so that the response is written straight to localPath. removeFileOnAbort only covers an aborted transfer. When the server answers with an HTTP error, or there is a network error, the code skips LoadImageLocal, but whatever body arrived is already on disk at the cache path. The next time the item appears, the file exists, so it is probably loaded as a cached thumbnail and never re-requested. The straightforward fix keeps writing directly to the cache. In the error branch it checks File.Exists and deletes the file. The existence check matters because a network error may leave no file at all. I will also update the doc comment.

CategoryItemGameUnit has the same download pattern, so it needs the same else branch. Tests should point a thumbnailPath at a file the server lacks, in both the detail list and a game topic. After waiting, they should assert that no file exists under persistentDataPath for that path.